The MainForm partial classes are out of step with the renamed members they depend on. The message dialog result and grid cell properties now go by new names, and the form never records that its first load has finished. The form needs to build against the current names again, and to note when its initial download-state refresh is done.

In this file the load routine refreshes the download grid from several `_DownManage.GetItems` queries. The last one covers XAP items completed from search. After that it simply ends, and nothing sets `firstLoadForm`. Later, the re-download prompt reads `m_msgForm.messageResult` to choose between a re-download and `_DownManage.Remove(item)`. The message form now exposes its result as `MessageInfoResult`, so the old member name is probably why this no longer compiles. I'll compare against `MessageInfoResult.Yes` and `.No` through the new property and leave the branching as it is. Any other result still does nothing.

The other MainForm partials move in the same way. Columns become `m_cImageStyle`, `m_cDevice`, `m_cButton` and `m_cStatus`, and `ButtonState` becomes `tbButtonState`. Those need matching edits there. I'll set `firstLoadForm = True` at the end of the load routine, after every `UpdateDGDownloadState` call, so the flag only turns on once the initial refresh is done. Its declaration and readers still need a look. A test should check that Yes sets `re_download`, No removes the item, and the flag is set after loading.